The nodal displacements extraction component reads badly. Its SolveInstance method calls the node ids "members" and uses names like mbr, lCs, lCs2, mbrAlls and mbrsAll. It fills eight output lists named out1 through out8, so you have to count indexes to see which list feeds which output. The sibling result components (member forces and nodal forces) have the same problem and are getting the same cleanup. The goal is names that say what each value holds: nodes, load cases, and each displacement or rotation component. The behaviour of the component must not change at all.

Right now SolveInstance reads the results goo and collects the node ids into a list called members and the load case names into lCs. It builds a hash set mbrAlls and a LoadCasesFilter. A flag mbrsAll is true when no ids were given, which means every node is taken. It then walks results.Value.ResultsJson.output.results.combinations. It skips any combination the filter rejects and any node that is not requested. It fills eight lists: the id, the load case name from GhResultsUtils.GetLcName, X, Y and Z each multiplied by 1000, and Xr, Yr and Zr unscaled. At the end each list is handed to SetDataList at its output index.

The logic is fine. The trouble is that the names were carried over from the member-based components. In this file they are wrong: the items are nodes, not members. The flags mbrAlls and mbrsAll differ only in where one letter s sits and mean opposite kinds of things, one a set and one a boolean. The out1 to out8 names hide which list goes to which output. That makes a mismatch with the _idx fields easy to miss. I will rename to nodes, lCases, nodesSanitized, lcFilter and allNodes. The output lists become outNodes, outLoadCases, outX, outY, outZ, outRx, outRy and outRz, so each matches its _idx constant. I will also drop the lcMbrs temporary and loop straight over lc.nodes with a node variable.

I could pull the shared filter-and-loop pattern into a common helper, since all three components repeat it. But the element types and the per-item columns differ, and a generic helper would hide the plain structure. A rename across the three files keeps each one easy to read and review. In the sibling files I will use the same vocabulary (lCases, lcFilter, combinations, membersSanitized, allMembers) so the components read the same way.

For edge cases, the semantics must stay exactly as they are. An empty node list still means all nodes. Duplicate ids are still folded by the hash set. Order still follows the combinations and then the nodes. The 1000 factor still applies only to translations, and the rotations pass through unscaled. The early return when results is missing stays. The risk in a rename like this is pairing a list with the wrong SetDataList index, or swapping which of X, Y and Z is read. So I will check each of the eight output pairings against its index name.

A test should feed a small results object with two combinations and a few nodes. It should check the output lists for three cases: no filter, a node filter, and a load case filter. It should confirm that the translations are scaled by 1000, that the rotations are not, and that the lists stay aligned in length and order. The sibling components deserve the same kind of check.